The 淘宝朋友圈推广 plugin's entry class is still called Class1, and that default name is used for its static Config wherever settings are read or saved. It says nothing about what it is. Give the plugin class a descriptive name so the code reads clearly, with behaviour unchanged.

The plugin's main class, the one that derives from Plugin and holds the static Config, is named Class1. Every consumer reaches settings through Class1.Config. In this settings form, the load handler binds settingControl1 to it with a width of 160. The PropertyValueChanged handler calls Util.Save on it with an empty string. SendCircleFriendThread, ArrayControl and the tests reference the same name. The name is meaningless, so I'm renaming the class and its constructor to TbCirclePromotionPlugin. It matches the namespace and the plugin's purpose.

A compatibility alias or wrapper would only keep the bad name alive, so I'm doing a plain rename. Every reference has to be updated in the same step: this form's two uses, the send thread, ArrayControl.SetValue, and the tests that construct the plugin and mutate its Config. The project should still build cleanly. Nothing about binding or saving changes. The existing tests, retargeted to the new name, should still pass and confirm that the send windows and interval logic behave as before.